Several services in the review task executor, and storage-backed or registry services elsewhere, are injected at the Load run level. These dependencies should be resolved at the Startup run level instead, so that storage and registry services are injected consistently, in line with when those providers become available. Without this, consumers may be wired too early or out of step with their providers.

In the review task executor, four fields carry `[InjectedService(RunLevel.Load)]`: taskPipelineStorage, reviewSystemStorage, modificationStorage and analysisStorage. The pattern across the code is that storage interfaces and registries (ITaskPipelineStorage, IModificationStorage, IAnalysisResultReadStorage, ITechnologyConnectorRegistry, ICredentialStorage, ILicenseStorage, IAccountStorage and similar) are providers that probably only become usable at Startup. So I am moving these injections to RunLevel.Startup. Other dependencies, such as ICurrentTime, IObjectSerializer, INotification, ICertificates and IStatisticsCalculator, stay at Load. One field sits between the two changed blocks, and I am not touching it. The alternative is to move the providers earlier, but that risks their own dependency chains. Shifting the consumers is the narrower change.

The same edit applies to every Load-level consumer of these storage and registry types across the analyzers, the mssql services, the m365 resolvers and the account services. One case needs a look: any code that touches these fields during Load-phase initialization. After the change they would still be null there. The mssql comment already notes that a null connector registry falls back to disallowing multiple entry points. A test should check that these fields are populated once Startup completes, and that nothing dereferences them before then.